City taps in the client tests are unreliable. The shared tap helper presses the middle of a building's tap box. When a collection flag stands over that building, the flag can take the tap instead of the building. The building-menu test also keeps its own copy of the tap: it uses the main camera's point as-is and never drags the city into view, so it fails whenever the building is off screen. Taps should reliably land on the building, and every test should share one tap helper that works without a started-game instance.

`OnScreen` and `TapCity` are instance methods, so other test classes reach them through a `game` object. The building-menu test avoids that by defining a local `Tap` that projects the box centre through `Camera.main` and presses there directly, with no dragging. I want both helpers static on `StartedGame`, so callers write `StartedGame.TapCity(...)` and the menu test can drop its copy. The one thing tying `OnScreen` to an instance is `Pump`, which it uses to wait for the glide after a drag to end. I'll wait with `Program.RunUntil` instead, bounded at 2000, and assert "the scene did not stop" so a scene that never settles fails clearly rather than quietly.

The flag problem comes from pressing exactly at `box.center`. I'll offset the point by a third of the box's local z depth, away from where the flag sits. A third is less than the half-depth, so the point stays inside the collider. Whether minus z reads as "below" on screen depends on how the city's buildings and camera are oriented; I believe it does, but it needs checking against a building with a flag. `OnScreen` still takes a function for the place, so the drag logic keeps re-projecting the offset point.

Every caller then has to change to the static form: the dragon, fields, big-ship and payment tests. The menu test's tap beside the drill grounds should go through `OnScreen` too, at the centre plus one full z depth. That lies past the box's edge, on ground between the rows. The tests should show that the drill grounds open their three-item menu, the barracks' menu shows `ico_train`, and the tap beside closes it.